Touching Retry on the captain-end screen while another finger is still on the left pad is not covered today. A retry in that state should tear down the old game without errors and show the new game's story page. Releasing the held finger should then close it and leave a fresh game with full planet energy and no Retry button.

The test RetryStartsAFreshGame taps Retry at 624,100 with no other finger down, waits a second, and expects the story page, a full PlanetEnergy bar and no ButtonRetry all in that one screen dump. That misses the common case of a player still holding the movement pad when they hit Retry. In that case the held touch lives across the teardown of the old scene, and anything the old left-pad handling still points at can break. I want the test to touch finger 1 on J06_Move.At("LeftPad") first, then tap Retry while it is held.

With the finger still down, the new game's story page is up at the first screen (s[4]). Releasing the finger is what closes it, so the PlanetEnergy and ButtonRetry checks move to the screen taken after release and a wait (s[5]). I also assert that "Exception" appears nowhere in the output, since a failing teardown would most likely show up only as a logged exception. Whatever in the teardown or touch handling trips on the held finger still needs a look and a fix alongside this test.